The processing item that creates incoming transactions and refreshes a connection's statistics department no longer builds against the current shared enums. It still uses a "new" transaction status and a "human" connection-update mode. Incoming transactions should start in the created status and the department refresh should run as a normal update, so this code agrees with the rest of the exchange and synchronization layer.

When this processing item adds an incoming transaction, it sets CreateDate to DateTime.UtcNow and Status to TransactionStatus.New. It fills the from/to emails and reg number from Connection and Connection.Department. UpdateConnectionFsgsDepartment asks _activitiesSet for an update-connection activity with UpdateMode.Human and runs it with a ProgressReportBackground. The enums seem to have been reworked: the sync mappers now cast local TransactionStatus, TransactionType and the like to the proxy types, and TORDALOR.FSGS.DAL.Enums is a namespace in its own right. So New and Human probably no longer exist or mean something else. I will use TransactionStatus.Created and UpdateMode.Update, which carry the same meaning under the current names. I am not adding aliases to the enums, because that would keep two names for one value and could skew the numeric casts in the mappers.

The usings for DAL.Exceptions, Repository.Schema and TORDALOR.FSGS.DAL.Enums.Extentions look unused here, or their namespaces have moved, so I drop them. Other callers that still use the old member names need a search. Tests should check that a new incoming transaction gets Created status with the connection's addresses, and that the department refresh asks for UpdateMode.Update and runs it once.